The box-mesh builder that lays quads over each face of a bounding box is hard to read. Every translation argument carries an explicit double cast on the integer grid index, and several face loops copy the face list into a throwaway local just to pass it to the mesh. This clutter hides the actual geometry: which corner goes where, and which winding each face uses. Please tidy these loops so the arithmetic reads plainly. The generated mesh must stay exactly the same, with identical vertex positions, face count and winding on every side.

Each face section of this builder walks a two-index grid: ix and iz, iy and iz, or ix and iy. For each cell it copies a base point four times and moves each copy with Transform.Translation. The offsets are built as (double)ix * stepX, (double)(ix + 1) * stepX and so on. Some face loops then assign the assembled face list to a local called faceIndices and pass that local straight to result.Faces.AddFace. Neither construct does anything the plain expression would not already do.

The casts are redundant because of how C# promotes operands. The cast binds tighter than the multiplication, so (double)ix * stepX converts ix and then multiplies. If stepX is a double, ix * stepX promotes ix to double anyway and gives the same value. For (double)(ix + 1) * stepX, the addition already happens in int before the cast, so dropping the cast changes neither the sum nor any overflow behaviour. The multiplication is then promoted as before. The one thing I need to confirm is that stepX, stepY and stepZ really are doubles. They are probably computed from the box extents divided by a count. If any of them were an int, removing the cast would silently switch to integer arithmetic and change the geometry. I will check their declarations before touching anything. The Translation overload taking three doubles still receives doubles, so overload resolution does not change. The literal 0 arguments were never cast and convert implicitly as they already do.

The faceIndices local is just a second reference to the same list object. Passing face directly to AddFace hands over the same instance with the same contents. I am not introducing a helper that generates a quad from a base point and two step vectors, even though the six near-identical blocks invite one. That would change the structure and the winding logic in one step and make the review much harder. Tidying only the expressions keeps every face's behaviour visibly identical.

Winding is the edge case I care about most. The face built on the +Y side applies the same four moves in reverse order, move3 first, to flip its normal, as its comment explains. Other faces flip winding by adding v3, v2, v1, v0 instead of v0 through v3. None of that ordering changes. Only the arithmetic inside each move and the alias before AddFace are affected, so every face keeps its current normal direction. The first cell, where ix or iz is 0, produces a zero offset either way.

This belongs with similar clean-ups elsewhere in the project. Those drop redundant casts on resource bitmaps and images, on the components container passed to a StyleManager, and double casts on scale in two size calculations. I do not expect any caller of this builder to need changes, because its signature and return value stay the same.

A test should build the mesh for a box with non-unit extents and several subdivisions per axis. It should check the vertex count, the face count and every vertex coordinate against values computed independently. It should also confirm that each face's normal points outward, especially on the faces whose winding is reversed. Comparing output before and after on a box with an odd number of steps would catch any accidental integer division.